When the player presses the "add" button on the game-over screen, the shop should open over a clean main menu. Today the end screen and the leftover obstacles stay behind, so returning from the shop shows a broken menu. Returning from the shop should give a normal main menu from which Escape still quits.

Right now `Btn_End_AddOnClick` only forwards to `Btn_Main_AddOnClick`. That opens the shop, but the UI is never switched back to the main panel and the scene is never cleared. The end panel and any `SkyObstacle` objects from the finished run are left alive. When the shop's return button hides the shop, the player lands on a mix of end-screen UI and stale obstacles rather than the main menu. I'll have the handler call `SkyGameUI.Instance.MainPanel()` and `SkyMain.Instance.ClearSceneWidget()` before forwarding. I'm not adding special cases to the shop's return handler, because the end-screen entry point is what leaves the bad state. The test host also needs `UIMain` attached under the main panel and not directly under the manager, so it shows and hides together with that panel. Other callers of `UIMain` still need a look.

The test plays a run to game over and clicks the end-screen add button, then checks that `UIShop` is active. It then clicks return and asserts that the dumped hierarchy contains the best-score text and nothing under `End/`, and that no `SkyObstacle` remains in the scene. Finally it checks that Escape quits, which confirms the game really is back in the main-menu state.